Direct debit details with no BSB at all (a null value) currently pass validation, although a six-digit BSB is required and the same error appears for a short or malformed one. A missing BSB should be rejected with "The BSB number must be 6 digits long."

The BSB rule in the direct debit validator only applies Matches("^\\d{6}$"). The comment says an empty BSB fails, and an empty string does fail because the anchored pattern cannot match it. A null BSB is different: FluentValidation's regex validator treats null as valid and skips it. So a form that never sets BSB slips through with no error. I'll put NotNull ahead of Matches on the same rule and give it the identical message, so the user sees one consistent error.

I prefer NotNull over NotEmpty. With NotEmpty, an empty string would fail both validators and report the message twice. With NotNull, a null fails only NotNull, since Matches still passes null, and an empty string fails only Matches. The theory test should gain a null case that expects exactly that single message. Its bsb parameter then needs to be nullable.